The report tests reach into Report with reflection and call the private panel_InitReport handler directly, so the panel's real startup path is never exercised. The tests should load each report the way the report window does, so that mistakes in the panel's own initialisation show up.

Right now the test creates the query panel inside a using block and disposes it at once. It then calls the non-public panel_InitReport through GetMethod/Invoke with a null sender to produce the empty report, and after that asks for the report of two objects. This skips whatever the panel does when it is actually shown, such as loading its query data from the server and raising the init event itself. It also couples the test to a private method name. Instead I host the panel in a Form, add it to the form's Controls, and call Show. That lets the normal control lifecycle start the empty report. Disposing the form disposes the panel with it.

I then assert that ReportData is non-null, tagged with the ReportId, before the two-object query runs. That pins down that showing the panel really produces the empty report. A catch: some panels now read objects out of their query data on load. The Din2WorkTimeGeo panel is one, and the offline test source gives it no query data, so the other description-driven test has to skip it. The remaining descriptions probably need a look for the same dependency.